In the tube painting code, the local that holds the distance from the bottom edge is called `num`. The name says nothing about what it means, so the drawing math is hard to read. It should get a descriptive name. Drawing must not change at all.

Inside the paint loop, each tube image gets its vertical position from a local named `num`. That value is 26 for the tube whose Identifier equals curInvalidId and 12 for every other tube. It is then subtracted with the image height from base.Height to get the rectangle's top. The comment above it already explains the two offsets, but the name does not match it. Renaming the local to `bottomOffset` makes the Rectangle expression read as "height minus bottom offset minus image height", which is what the comment describes.

This is a pure rename. The ternary, the constants, the horizontal centring with its 1 px nudge, and the DrawHelper call all stay the same. Other files are getting the same treatment for vague locals like `b`, `tempB`, `dict1` and `dict2`. No behaviour test is needed. At most, a rendering check can confirm that the selected tube is still drawn 14 px above the others.